The event sink callbacks for the shared-memory VNA interface use meaningless parameter names such as a, b, c and d. Anyone reading the sink, or wiring up a delegate, cannot tell which argument is the event ID, which are hints, which is the extra error text, or which is the channel and payload. The parameters should carry descriptive names so the sink documents itself. Behaviour must not change.

Each of OnEvent, OnError, OnStateChange, OnTextMessage and OnBinaryMessage currently checks whether its delegate field is set. If so, it forwards the arguments unchanged and returns. If not, it returns silently. The parameters are named a, b, c and d, so the meaning of each argument is nowhere in the code. I'll rename them to match their roles: eventID, hint1 and hint2 for events and errors, addtl_text for the error string, notificationID for state changes, and channel and data for the text and binary messages. Writing a comment to explain the letters would be the other option, but it would drift out of date, and the names also show up in IntelliSense for callers.

The delegate calls must take the renamed arguments in the same order, so nothing changes at runtime. One thing needs a look: C# callers that pass these parameters by name (a:, b:) would stop compiling. I expect most calls go through COM or by position, but I'll search the project for named-argument uses. The delegate types themselves probably keep their own parameter names, which I could align later. A test only needs to show that each callback still hands its arguments to the delegate in order, and that it does nothing when no delegate is set.